Three things go wrong in the document viewer. Opening an XFDF annotation file does not load the PDF it refers to properly, because the referenced document is read from the wrong source. Zooming out from a value just above a table step does not land on the expected next-lower level; it does not behave as the mirror of zooming in. When a mouse-up position falls outside the page it started on, the wrong page is found for pages of differing sizes. Each of these should behave correctly.

When an XFDF file is opened, the code resolves the referenced document path against the XFDF's directory and works out its mime type. It then calls Open with that path but passes along the stream it was given, and that stream holds the XFDF data, not the target document. The referenced file should be read from its own path, so I pass null for the stream. I should confirm that Open falls back to reading from the path when the stream is null.

In ZoomOut the loop walks down from the top of m_ZoomFaktors, and the comment calls it a mirror of ZoomIn. The threshold is current > lower + 0.9 × gap, so the lower entry only becomes the target once current is close to the upper entry. For values in the lower part of a gap, the loop goes down a further step. The comment should mean that current has to be more than 10% of the gap above the lower entry, so the factor should be 0.1. Values within that small band just above an entry then go to the next step down. I reword the comment to say this. A test should zoom out from a value just above a table entry and from one well inside a gap, and check the target, including the fit-width case.

The mouse-up page walk has two bugs. Moving up, it decrements _mouseUpPage, then adds the height and margins of the page it just left, and only then reassigns pc from pc.PageNr - 1. If PageNr is 1-based, as the index math suggests, that index is probably pc itself, so pc never moves. Moving up should switch to the new page first and then add that page's size. Moving down already subtracts the page being left, which is right, but it has the same stuck lookup. Both directions should index by _mouseUpPage - 1. A test with pages of different heights should pin this down.